The support email link doesn't come through correctly. The subject is escaped, but the body text, which includes device details, line breaks and other special characters, goes into the mailto link raw. Mail apps then truncate or mangle it. The body should arrive intact.

Right now `Email` builds the mailto URI with `SUBJECT.EscapeURL()` but passes `body` through untouched. The body holds line breaks and probably characters such as spaces, `&`, `?`, `=` or `#` from device fields like `DEVICE_NAME`. Those carry meaning in a URI. An unescaped `&` or `#` can end the body parameter early, and raw newlines may be dropped or rejected by the mail handler that `Application.OpenURL` launches. The class comment even documents this asymmetry as intended, so it has to change too.

The smallest consistent fix is to run the body through the same `EscapeURL` extension the subject already uses. That keeps one escaping path rather than hand-replacing newlines. I should check how `EscapeURL` encodes spaces. If it produces `+`, some mail clients show a literal plus in the body, and percent-encoding would be better. A test should build the URI from a body containing a newline, `&` and `#`, and assert that the body parameter holds no raw instances of those characters.